The scroll window's centre-tracking logic in `Update` is hard to follow. It uses throwaway variable names such as `yy`, `added` and `hhh` for the viewport centre offset, the total row count and the fractional item index under the centre line. `LoadData` and the jump code also carry casts that add nothing. Anyone tuning the snapping or overshoot behaviour has to decode these names first. I'd like the code to read clearly, with names that say what each value means. The scrolling, snapping, click-to-select and overshoot behaviour must stay exactly as it is today.

`Update` works out where the viewport centre sits over the list. It adds half the window height to the content's local y position and stores that as `yy`. It adds the data count to twice `bufferindex` and stores that as `added`. It divides `yy` by `itemheight`, adds half the data count, and stores that as `hhh`. When `added` is even, half a row comes off `hhh` before it is rounded into `cnt_index`. After that, `hhh` drives nearly everything else in the method: the signed `dist` to the selected row, the comparisons against `ClickedIndex`, and the two overshoot branches that pull the list back toward the first or last item. The comments explain the arithmetic, but the names carry no meaning, so every branch has to be read against those comments.

Nothing is functionally broken here. The need is readability. I'll rename `yy` to `centerY` because it is the content offset measured at the viewport centre. `added` becomes `rowCount`, since it counts the real items plus the blank buffer rows on both sides. That is exactly what the even-count check is about. `hhh` becomes `centerPosition`, the fractional item index under the centre line. I'm keeping `cnt_index` as it is. It is already understandable, and renaming it would spread the edit into the range check and whatever follows, for little gain.

While I'm here I'll drop the casts that do nothing. `scrolllink.viewport` is already typed as a `RectTransform` on a Unity `ScrollRect`, so the `as RectTransform` is redundant. `GetComponent<RectTransform>()` already returns that type, so casting it again is noise too. In the jump code, `1f/(float)this.data.Count` is already floating-point division because the numerator is `1f`, so the cast on the count can go without changing the result. I'm leaving the `(float)this.jumpIndex` cast alone. It doesn't change the maths, and the line it sits on is not one I'm touching.

I considered doing more, such as pulling the centre calculation into a helper or restructuring the chain of `if`/`else if` branches. I decided against it. A pure rename keeps the edit easy to review and guarantees identical behaviour. Refactoring the control flow would mix a readability change with a possible behaviour change in code where the order of the branches matters: a pending click takes priority over overshoot, which in turn precedes snapping.

The main risk is a missed occurrence. `hhh` appears in the `dist` computation, in both `ClickedIndex` comparisons, in both overshoot conditions, and inside both `Mathf.Abs` overshoot calculations. Every one of them has to become `centerPosition`. The rest of `Update`, past the overshoot branches, probably also refers to `hhh` or `dist` in the snapping path, so I need to check the whole method and confirm it compiles with no stray old name. These are locals, so nothing outside the method should be affected. The C# compiler will flag any leftover reference.

For verification, behaviour should be byte-for-byte the same. The checks are these: a list with an even total row count still centres on the correct item after the half-row adjustment, and an odd one still rounds without it. Setting a jump index still lands the normalized position on the cell centre; for example, five items at index 0 give 0.9. Clicking an item above or below the centre still scrolls at the fixed rate until it is reached. Dragging past either end still produces the proportional pull-back.